Many files in the Device namespace carry unused using directives, such as System, System.Reflection, the Common root namespace and Message. The clutter makes real dependencies hard to see and produces compiler and IDE noise. Clean out the unneeded imports without changing behaviour.

This file imports System, System.Reflection, Siemens.Welrator.Hmi.Utah.Common and Siemens.Welrator.Hmi.Utah.Message. My reading is that nothing in the class resolves through them. The usings it probably does need are System.ComponentModel, System.Drawing.Design, Common.Base, Common.Localize, and the UITypeEditorInPlace and UITypeEditorLibrary namespaces, which likely supply attribute and editor types. The doc comment notes that DefaultMember names "Item" even though the class declares no indexer. DefaultMemberAttribute lives in System.Reflection, so before dropping that using I need to confirm the attribute is really resolved some other way, for example through a fully qualified name or an inherited attribute. If it isn't, the build breaks.

I'm trimming by hand rather than applying a blanket tool pass so that each removal gets checked. The same cleanup goes across the sibling Device files. Extension methods and attribute names resolved only through a removed namespace are the edge cases to watch. The test is simply that the solution compiles cleanly and the designer property grids behave as before.